The text-file logger class in the BRANELOR.Log namespace is full of leftover clutter that makes it harder to read and maintain. Many section comments end in a stray "Ü". One German comment has a mangled character, and "Initialierung" is misspelled. Several loops copy their foreach variable into a separately declared local for no reason. Some null checks cast strings to object, and one redundant assignment sets a field to null before overwriting it. I'd like the class cleaned up into ordinary, idiomatic C#. Logging behaviour, messages, file naming and old-file deletion must stay exactly as they are.

The logger class works, but several spots read oddly. The banner comments above the constructor, LogFrame, the LogPfad property and the LogTextName property end in a dangling "Ü" that carries no meaning. In the LogTextName setter, a comment reads "Initialierung w¿rde im Aufruf dann erfolgen". That line has an inverted question mark where "ü" belongs and a misspelled "Initialisierung". None of this affects behaviour, but it is noise for anyone reading the file, so I'll strip the trailing characters and restore the sentence.

The code has a repeated pattern too. In the old-file cleanup, in the header output that iterates over mstrLogHeaderInfo, and in the loop over Fields, a variable such as strFile or strZeile or Zeile is declared before the loop. The foreach then uses a differently named loop variable (strFile_loopVariable and so on), and the first statement in the body copies it into the outer local. I can't tell why it was written this way. Each outer variable is used only inside the loop body, so I can declare it directly as the foreach variable and drop the copy. Before doing this I need to confirm that none of these locals is read after its loop or inside a lambda that would capture it differently. Within the hunks I'm touching, each is used only in the loop body, and the Fields loop already checks each element for null and logs "[NULL]". I'll keep that check as it is.

The null checks in LogPfad and LogTextName cast to object, as in ((object)value != null). For string this is equivalent to a plain comparison with null. string's == operator handles null itself, and casting to object just forces a reference comparison, which is the same thing when comparing against null. So I'll write value != null and mstrLogFileName != null directly. The conditions and the branches they guard stay identical. LogPfad still logs "LogDir ändern" and clears the init date. LogTextName still logs "LogName ändern" only when a previous name exists, then resets mstrLogInitDate to "".

In the setup method, mstrLogHeaderInfo = null comes immediately before mstrLogHeaderInfo = LogHeaderInfo, both inside the same try block. Nothing sits between the two assignments, so the null assignment can't be observed and I'll remove it. I won't touch the surrounding directory check or the rest of the try block.

I'm deliberately not changing anything structural. One option would be to rewrite the loops with LINQ or to restructure the cleanup logic. The comments document that deletion is based on creation time, not the date in the file name, and I want that behaviour left exactly as it is. The GetFiles pattern "????????_" + mstrLogFileName + ".log" stays as well. The goal is a readable file with zero behavioural change, so every edit stays local and mechanical.

For verification, a test should confirm that the log output is unchanged. Header lines are written in order after the "Header-Einträge: " count line. A null entry in Fields still produces "[NULL]". Changing LogPfad to a different non-null value writes the change message to the old file and moves subsequent frames to the new location. Setting the name when none existed before writes no change message. Old-file deletion should still remove files older than the retention window based on creation time. Since this touches no other code file, a clean build is the remaining check.